Each test method in the save-data tests opens with a comment such as "Job 1: new profile on first launch" or "Job 30: load image". These are leftover work-item labels. They repeat what the descriptive test names already say, and the numbers mean nothing to anyone reading the suite. They should be cleared out so the test names alone describe each test, consistently across the whole test project.

In this file, four tests begin with a numbered "Job N" comment: FirstLaunchMakesANewProfileThatTheNextLaunchKeeps, ProtectedValuesSurviveARelaunchWithoutBeingStoredPlain, SavedListsRoundTripAndWeaponLevelsStopAtFive and LoadImageGivesATextureFromALocalFile. Each comment only restates the method name in shorter form, and the job number adds nothing for someone reading the tests. The comments are plain line comments, so removing them leaves every assertion, setup step and the temp-file handling in the image test exactly as they are. I am dropping the comments rather than rewording them because the method names already carry the meaning. Renumbering or expanding the comments would just create a second description to keep in sync.

The same numbered comments appear in the sibling test classes: PurchaseTests, StoreTests, ScoringTests, MenuTests, GameTests and LobbyTests. I am stripping them there too so the suite stays uniform. That way no stray "Job" label is left to suggest that some tests follow a different convention. No production code is touched and no test should behave differently. I am only deleting comments, so no new test is needed. The existing tests should compile and pass unchanged.